The Help buttons in the data-import forms, concentration wizards and the main window (help files and the shortcut sheet) open their PDF or HTML documents by passing the path straight to Process.Start. That probably no longer launches the associated viewer reliably. Help and shortcuts should open again, consistently everywhere.

Right now OpenXPR36Form's help handler tries _HELP_FILE_NAME with .pdf, then .html, then .htm under Application.StartupPath. It sets isPdf for whichever exists and calls Process.Start on it. The same pattern appears in about ten forms, some using the fully qualified System.Diagnostics name. Handing a bare document path to Process.Start only opens it through the file association when shell execution is on. That default is probably not something we can rely on anymore, which would break every help button the same way.

Instead of building a ProcessStartInfo at each call site, I'll route them all through one shared OpenDocument helper that turns shell execution on explicitly. The helper must still throw when no program is associated. Each form's isPdf or pdf flag picks the error message in its catch block, as the comment in OpenLTDataForm describes. The tests should cover a PDF and an HTML help file opening, and a missing association still reaching each form's existing handler.